When an existing reservation is opened in the reservation form, the arrival and departure time pickers show the system default times, not the times stored on the reservation. Users see wrong ETA/ETD values, and saving could overwrite what was recorded. Existing reservations should display their saved times; only new ones should start from the defaults.

In the form's setup, dateTimePickerETA.Text and dateTimePickerETD.Text are assigned SdlCache.TimeArrive and SdlCache.TimeDepart every time. This happens late, alongside the contact labels and the group button. So whatever the reservation's own TimeArive and depart values put into the pickers is probably replaced by the cached defaults. The simplest fix is to apply those defaults only when mRes.Row_ReservationID <= 0, meaning a reservation not yet saved. A loaded reservation then keeps the values it carries. I'd rather guard the assignment than reorder the setup, because the defaults are only meaningful for new bookings. I still need to check where the reservation's own times reach the pickers, to be sure a loaded reservation actually has its times bound.

For the test, I extend the existing calendar-save test. After saving, it reloads the reservation through AppConfig.LITE2WEB and sets TimeArive to "16:30". It saves that back and reopens the form with the folio number. Then it asserts that dateTimePickerETA shows "16:30" and not the default.